The main window still builds its profile menu with the ribbon types from the separate Microsoft.Windows.Controls.Ribbon library. The project is moving to the ribbon that ships with WPF, so this file needs to use that instead. The "check a site" menu should keep listing each saved profile, or a single prompt to open the Site Manager when none exist, and clicking a profile should still start that site's check.

This file fills a ribbon menu from siteProfiles. For each profile it creates a RibbonMenuItem, sets its Header to siteProf.Title and puts the profile in Tag. When the list is empty it creates one item whose header asks the user to add websites in the Site Manager. CheckProfile_Click casts sender back to RibbonMenuItem to read the profile from Tag. All three places spell out the fully qualified Microsoft.Windows.Controls.Ribbon type. Once the project references the built-in WPF ribbon, those names no longer resolve, or they would clash with the XAML, which probably now declares System.Windows.Controls.Ribbon controls.

The WPF RibbonMenuItem exposes the same Header and Tag members, so the smallest fix is to swap the namespace in each declaration and in the cast and leave the logic alone. I'll keep the fully qualified names instead of adding a using, so the file stays consistent with how it's written now and nothing else in it has to change. The cast in CheckProfile_Click has to name the same type the menu builder creates, or it throws at runtime. Still to check: the XAML ribbon namespace, the project references, and any other code-behind that uses the old ribbon types. A test or manual run should confirm that the profile menu lists the saved profiles, shows the Site Manager prompt when there are none, and that clicking a profile starts that site's check.